Reverse lookups in the JSON archive sometimes miss records. When the backward scan reaches a record that does not match the criteria, it can jump past the record just above it. Every record should be examined so searches return the correct most recent match. Also, constructing an archiver should prepare the archive file right away.

The backward search moves through the file by reading a fixed-width length line and jumping up by that length plus the newline count. When a record it lands on matches, the code steps past the record and returns the index, or the parsed CSV line in the second method. When it does not match, control falls through to the generic step: last_index drops by 8 plus _new_line_count and the scan tries again. That step is sized for a length line, not a whole record, so the next jump starts from the wrong place and can skip the record directly above. My fix is to handle a non-matching record the way a match is handled: when line_length is greater than 0, move last_index past that record's length line and continue. The next jump then lands on the previous record. I keep the blind one-width step only for the case where no valid length was read.

Both search methods get the same branch. The loop still has to stop once the index goes below zero. A test should put several non-matching records between matches and check that each search finds the nearest earlier match. Separately, the constructor will call InitializeArchiveFile(file_name). That method still needs a look to confirm it handles a file that already exists.